The D60 enemy's attractor behaves wrongly around its switching range. It engages when the target is far and drops when close. Between 29.5 and 30.5 it toggles on every tick instead of holding steady. It should engage when the target comes close, release when the target moves away, and keep its current state while the distance sits between the two thresholds.

In `EnemyD60Controller`, an active attractor switches off when `theTargetDistance <= 30.5f`, and an inactive one switches on when `29.5f <= theTargetDistance`. The two conditions overlap instead of leaving a gap. Anywhere from 29.5 to 30.5, both branches fire in turn, so `SwitchArmament` flips every tick, which is exactly the flicker the comment says the band prevents. Outside that band the result is also backwards: the attractor turns on at long range and stays off up close. I'm swapping the comparisons so the inactive state turns on only when `theTargetDistance < 29.5f` and the active state turns off only when `30.5f < theTargetDistance`. The band between them then holds whatever state the attractor already has. I'm also rewriting the comment so it describes the real behaviour.

Tests should cover distances 29, 30 and 31, starting from both states. At 30 the state must not change. At exactly 29.5 and 30.5 there should be no switch, because the comparisons are strict. The same inverted pattern appears in the D88, D95, D41 and D09 controllers, and in the A58 escape phase, so those need matching fixes. Other controllers probably do too and still need a look.